The animal body rotation and the per-bone position correction sometimes use ground hits left over from earlier raycasts, so animals can tilt or place bones against surfaces that are no longer under them. Each cast should act only on what it hits at that moment.

Both `RotateAnimalBody` and the bone correction loop reuse one shared `_hits` buffer with `Physics.RaycastNonAlloc`. The comment says at most 10 hits fit in it. The call only writes the first `rayHits` slots and leaves the rest untouched. A cast that hits less than the previous cast (or the previous bone's cast) therefore leaves stale `RaycastHit` entries in the tail of the array. Any later logic that walks, sorts or picks from `_hits` beyond `rayHits` probably sees colliders that are not actually under the cast point now. I still need to check exactly how the following code consumes the array.

I could make every consumer respect `rayHits` strictly. But clearing the buffer before each cast is a small, local change, and it makes unused slots default (null collider) wherever they are read. With so few entries the cost is negligible. I clear the array in both places, including the `rayHits == 0` path in `RotateAnimalBody`, which is then trivially clean. `Array.Clear` needs `System` imported in this file, so I have to confirm the `using` is there. A test should cast with many hits, then with fewer hits, and assert that the rotation and bone placement depend only on the new hits.